The test around line 79 starts auto-sync by calling ISyncHelper.StartAutoSyncIfRequired directly, which skips the path a user actually takes. The test should instead drive the app the way a user does, by opening Settings from the drawer, so it checks real behaviour.

Today the test clears the fixture's dialogs and then resolves ISyncHelper and calls StartAutoSyncIfRequired with nameof(BaseViewModel) before it checks the confirm popup. That bypasses the UI, so the test can pass even when tapping a drawer item no longer triggers the sync prompt. I want the prompt to come from navigating to Settings through the drawer. The file already has FromDrawer<T>, which taps a drawer row and then waits for a view model of type T. Here I do not care which view model appears, and waiting on one could hang or be wrong if the popup shows first.

So I split FromDrawer<T> in two. An OpenFromDrawer(title) helper keeps only the tap part: it gets DrawerMenuViewModel from the flyout, waits for a menu entry whose title ends with the uppercased title, and sets SelectedMenuItem. FromDrawer<T> keeps its behaviour by calling that helper and then WaitForViewModel<T>. The test awaits OpenFromDrawer(AppResources.Settings). It should still confirm that the popup appears when confirm is true. It probably also needs to check that nothing appears when confirm is false.